The interop wrappers in NativeMethods and the progress reporting helper are hard to read. The kernel32 imports Sleep, FreeLibrary, LoadLibraryA and GetProcAddress take parameters named p0 and p1, and ReportProgress keeps its return value in a local called num. Neither name says what it holds. Anyone maintaining the scanner interop has to look up the Win32 signatures to know what each argument means. The goal is descriptive parameter and local names, with no change to how the native calls or the progress callback behave.

Today the four kernel32 imports declare their parameters as p0 and p1, and ReportProgress keeps its return value in a variable called num. The behaviour is simple. If ScannerMng.SIScanner.s_callbackInstance is null, ReportProgress returns 0 and calls nothing. Otherwise it invokes m_progressCallback with percentComplete, casts the result to int and returns it. None of that is wrong. The trouble is that the names hide intent. Someone reading GetProcAddress(p0, p1) has to recall that the first argument is the module handle and the second is the export name.

I will rename the parameters after their Win32 roles: milliseconds for Sleep, module for FreeLibrary, fileName for LoadLibraryA, and module and procName for GetProcAddress. In ReportProgress, num becomes result. I am keeping the DllImport attributes, calling convention, SetLastError, the pointer types and the MethodImpl and SuppressUnmanagedCodeSecurity attributes exactly as they are. P/Invoke binds by entry point and signature, not by parameter name, so the rename cannot change marshalling. The same cleanup runs through SIScanner. There, the magic type code 1 becomes SIProperty.SI_INT32 and Dispose's flag t becomes disposing. That Dispose overload also loses its empty try/finally and calls m_scanner.Dispose() directly when disposing is true.

Any caller that passes these arguments by name would break. These are internal, positional P/Invoke calls, so that is probably not an issue, but I still need to search the callers to be sure. No behaviour should move, so a test only needs to confirm two things. ReportProgress returns 0 when no callback instance is registered. With a stub callback, it returns the callback's value cast to int.